The virtual joystick has two bugs. SmoothedValue always gives the raw stick position, even when smoothing is turned on. And after a long press that ends without a drag, the stick stays held, so the next finger's tap is ignored. Smoothing should take effect, and a released long press should free the stick.

SmoothedValue currently divides joystickPosition by scaledRadius, which makes it identical to Value. I'll have it read joystickSmoothedPosition when smooth is set and fall back to joystickPosition when it isn't. Code that asks for smoothed input then gets it, and code that has smoothing off keeps the same behaviour. Whatever updates joystickSmoothedPosition over time probably needs a look to confirm it eases toward the target and restarts correctly on reset.

In OnPointerUp, when ReleaseLongPress() succeeds the handler returns early. Nothing then resets the stick, so touchId probably stays claimed and the next pointer is rejected. I'll call ResetJoystick() in that branch, but only when eventData.dragging is false. A dragged long press is still reset by OnEndDrag, so this avoids a double reset. Tests should check two things: SmoothedValue starts at 0 and reaches 1 after a drag to the edge, and a second finger can tap after a long press is released.